Several status bar panel styles do nothing useful yet. A Date panel should show today's short date. A KeyState panel should name its key, chosen through StateKey, and look disabled while that key is off. A CharacterPosition panel should show the caret line and column of a RichTextBox given as its Control. That editor must stay where the form put it, not move into the bar or be hidden. An MdiList panel on an MDI parent form should offer a button listing the child windows. Marquee text should scroll. These styles are documented choices, so a panel set to one should behave as its name says.

Today UltraStatusPanel.AttachControl reparents the panel's Control into the status bar whenever both exist, whatever the style. SetCustomControlVisibility then hides that control unless the style is ControlContainer. So if I reuse Control to point a CharacterPosition panel at a RichTextBox, the editor gets pulled out of the form and made invisible. The preferred width is also measured from the raw text field, not from what the panel shows. And DirtyText only invalidates, so a new caret position or a new date never reaches the TextUIElement.

I plan to keep Control as the single reference for both uses instead of adding a second property. AttachControl will return early unless the style is ControlContainer, and it will run again when Style changes. SetCustomControlVisibility will leave alone any control the bar does not parent. The setter will subscribe to and unsubscribe from SelectionChanged on a RichTextBox, so the position updates on events rather than by polling. The width will come from the displayed text, and DirtyText will call DirtyElements. In the panel element, Enabled will report false for a KeyState panel whose key is off. MdiList will reuse the button child, falling back to plain text when the parent form is not an MDI container. Marquee will draw its own clipped, scrolling text the way Progress draws its bar. The bar needs a timer to drive the scrolling and a context menu for the MDI list.

There are edge cases. A Control that is not a RichTextBox must not be subscribed. Switching a panel away from ControlContainer has to leave the control where it belongs. Line and column should be one-based.

The test builds an MDI form with one child and gives it Date, KeyState (NumLock), CharacterPosition and MdiList panels. It checks the short date text and the text "NumLock". Enabled is compared against Control.IsKeyLocked, so the result does not depend on the machine. With "ab\ncde" and the caret at index 4 the panel must read "2, 2", the box must have no parent and stay visible, and a PanelButtonUIElement must exist under the MdiList panel. A second test checks that BeforeDragResize and BeforeAutoSizePanel pass the panel they concern.